Several private event-handler methods in the data bridge queue class are misspelled "Hanlder" instead of "Handler": beginIndexHanlder, writeExceptionHanlder and updateProgressHanlder. The neighbouring endIndexHandler is spelled correctly, so the names are inconsistent and annoying to search for. In a related class, ExecfetchDetailField breaks the PascalCase convention. The names should be spelled correctly and consistently. There must be no change in behaviour: handlers must still be attached to and detached from every database bridge type exactly as they are now, and a failing project must still be logged and reported before the queue continues.

The class wires progress reporting from a database bridge object into the worker that updates the main UI. It does this by checking IdtsType and casting objDataBridge to IdtsMsSql, IdtsOdbc, IdtsOracle or IdtsKbase. On each type it subscribes to beginIndexEvent, updateIndexEvent, raiseErrorInfo and endIndexEvent, and it unsubscribes the same four in a matching block. Three of the four targets have a transposed spelling ("Hanlder"). The fourth, endIndexHandler, is spelled correctly. writeExceptionHanlder is also called directly from the catch in the project loop, after ErrorProcessor.sfWriteErrorLog, so a failing project is reported and the queue moves on.

This is purely a naming defect. Nothing is broken at runtime, but the misspelling makes the handlers hard to find by searching for "Handler", and it sits right next to a correctly spelled sibling. I will rename the three methods to beginIndexHandler, writeExceptionHandler and updateProgressHandler. That matches endIndexHandler and needs no other convention. In the other class I will fix ExecfetchDetailField to ExecFetchDetailField, both at its declaration and at its one call site in the project-loading path.

Every reference has to move in step. That means the direct call in the catch block, plus the subscribe and unsubscribe lines for each of the four database types, covering three handlers per type in each block. The delegate constructions such as new IdtsOracle.raiseErrorInfoEventHandler(...) stay as they are. Only the method-group argument changes. The detachment has to stay symmetric. C# removes a delegate by matching target and method, so a new delegate built from the same renamed method still unsubscribes correctly. If I renamed a method on one side only, the compiler would reject the old name, so a partial rename cannot slip through as a silent leak. That is one reason a plain rename is low-risk here.

I will not add aliases or keep the old names as wrappers. The methods are private, so no caller outside the class can depend on them. Wrappers would only keep the typo alive. Reflection or string-based lookups of these names seem unlikely for private handlers, but a quick project-wide search for "Hanlder" and "Execfetch" is worth doing, for example in designer files or configuration. I will leave the event names themselves alone, including the doubled "EventEventHandler" delegate types. Those belong to the bridge classes, and renaming them would spread the change much further than is needed.

The edge cases are few. The switch has no default branch, so for an unknown IdtsType no handler is attached before or after the change. The method bodies are untouched, including their own try blocks. Both the Kbase and Oracle branches need the same care as MsSql, because a missed one would fail to compile rather than misbehave.

For verification, a successful build is the main check. Beyond that, a test should run one project through each bridge type and confirm three things: begin, update and end progress still reach the worker; an error raised through raiseErrorInfo is still reported; and after detaching, a second run does not fire the handlers twice. A thrown exception in one project should still be logged and should not stop taskFinished from advancing for the rest of the queue.